The success member of the guard verdict is now `ApplicationSecurity.GuardVerdict.Executed` instead of `Allowed`. The device-purchase code in `ApplicationHost` still compares against and builds results with the old name, so it no longer builds. It needs to use the new member and keep its current behaviour. An allowed listing or order reading must still be used, a refused one skipped, and an unknown product still reported as a refusal inside a successful guard result.

In this part of `ApplicationHost`, three places depend on the guard's success verdict. The order listing returns an empty list unless its verdict is the success value and it has a page. Each purchase-order reading is skipped unless its verdict is the success value and it has detail. The buy path builds a `DeviceBuyResult` with the success verdict plus `PurchaseOutcome.Refused(PurchaseVerdict.ProductUnknown, ...)` when `StockedProducts.Find` finds no product. The other call sites I'm updating all move from `GuardVerdict.Allowed` to `GuardVerdict.Executed`. Some of them also move to other renamed members, such as `SettingChangeVerdict.NoChange`, `BackupOutcome.Verified` and `GuardVerdict.LicenceLocked`. So this is a rename, and here I only swap the member name at these three spots. The sense of each check stays as it is: `!=` stays `!=`, and the unknown-product result still carries the success verdict.

I'm not adding an alias or a helper such as an "is allowed" extension. Every other caller compares against the enum member directly, and doing the same keeps this file consistent with them. The comment above the unknown-product branch still says the verdict "stays Allowed". I should reword it so the wording matches the new member name. The rest of the project probably has more `GuardVerdict.Allowed` uses that need a search.

Tests should pin down three things:
- a listing refused by the guard yields an empty choice list;
- a refused reading of one order drops only that order;
- buying a line whose product is unknown returns `Executed` with a `ProductUnknown` outcome.